When a CPA gives HTTP as the transport, the receiver address stays empty. This happens both for the first message of a process and for later business states. Messages to HTTP partners therefore have no target URL and cannot be posted. For HTTP, the endpoint URI from the agreement should be used as the receiver address. SMTP endpoints should keep their current validation.

In the CPA class, the first-message branch reads the endpoint into tAddress and the later-state branch reads it into paddress. Each branch then assigns _receiverAddress only when _transport is SMTP, and only if the address contains "@" at an index greater than 0. Otherwise it throws the "invalid or not found" exception. For HTTP nothing is assigned, and the old comment says outright that _receiverAddress stays Nothing. Communication.Send now posts HTTP messages to message.AddressTo, and that address probably comes from this receiver address. So an HTTP partner ends up with no URL.

The smallest fix is an Else on each SMTP check that stores the endpoint as-is. I am not adding URL validation here because the SMTP rule is email-specific, and a malformed URL will fail anyway when the request is made. Both branches need the change, and I will update the comments to match. The tests should cover both cases with an HTTP CPA. For business state 0 and for a later state, the receiver address should equal the endpoint URI. SMTP should still reject an endpoint that has no "@" or starts with it.